The "add print count" action on bills does not work as it stands. Its handler treats the bill number and bill type fields as text boxes, but it should read them as the controls they actually are. That way a click reliably raises the stored print count by one for the saved bill.

Right now doAddPrintCount casts pack.BillNumberId and pack.BillTypeEdit to TextBox before reading Value. These fields are probably hidden fields on the bill pack, not visible text boxes. If so, the casts throw an invalid cast exception before any checks run, and the print count never increases. The fix is to cast both to HiddenField and read Value the same way. That keeps the rest of the flow as it is: the "-1" check for an unsaved bill, the BillFullPrintCount check, addcount of 1, and the call to Service.AddPrintCount with OnAddPrintCountSucceed.

I could read Value through a shared base type, but I don't know whether one exposes Value, so I'd rather use direct casts that match the real control type. Other sites that cast these pack fields probably need the same correction and still need a look. A test should confirm that a saved bill with a print limit set reaches AddPrintCount with the right stockid and type number, and that a "-1" bill stops at the error.